When a scene change is rejected, either by a validator or because another change is already in progress, the scene manager mishandles pending one-shot "finish loading" callbacks. A validator rejection wipes out every pending callback, including ones queued by an earlier change that is still loading. A rejection because a change is already running keeps the caller's callback, which then fires when the unrelated current load finishes. Only the rejected request's own callback should be dropped. Separately, removing an inactive scene should not leave that scene permanently marked as being removed.

Right now ChangeSceneInternal walks every validator in _onValidateChangeScene. On the first false it logs and sets _onFinishLoadingOnce to null. ChangeScene and BackScene add their one-shot callback before calling in here, so nulling the whole field also throws away callbacks from an earlier, still-running change. The isChanging check comes after the validators and simply returns. That leaves the caller's freshly queued callback in the list, and it fires when the current, unrelated load completes. Both paths are wrong in the same way: they should undo only what this call's caller added.

The fix is to remove only the most recent entry from the invocation list: take GetInvocationList, then Delegate.Remove the last element, and null-guard the case where nothing is queued. I'll use this in both the validator-false branch and the isChanging branch, and update the comments to match. I could pass the callback into ChangeSceneInternal and remove it by identity, which would be more precise. But that changes the signatures of the callers, and relying on "last added" matches how the callers queue today. It does assume each caller adds at most one delegate immediately before calling. It also misbehaves if a caller passes no callback while older ones are pending, because it would strip someone else's. I need to check the ChangeScene and BackScene call sites to confirm they only append when they have a callback, or whether this edge matters.

In the scene removal method, _removingSceneSet.Add runs even when the root's gameObject is inactive and s.Remove is never called. Nothing ever clears that entry, so later removals are skipped forever. I'll move the Add inside the activeSelf branch. Tests should cover three cases. A validator rejection during an in-flight load keeps the earlier callback and drops the new one. A request made while isChanging is true never fires its callback. Removing an inactive scene can be retried once the scene is active.